The P-Diagram form tests in FMEA.Tests cover naming and the report layout, but two user-facing behaviours have no coverage. The first is attaching a diagram picture: browse for an image, enlarge it, save it, reopen it and remove it. The second is multi-user handling: locking a diagram while it is open, read-only access for others and for users without privilege, Save As copies, and the save-changes prompt on close. Both behaviours are needed against AccessDB and SqlDB alike. Regressions here would lose users' images or let two people overwrite the same diagram, so each should be pinned down by an end-to-end test.

The existing P-Diagram tests in this class drive frmPDiagram through the Ui helpers and the Open, Type, Click, Run and Reopen utilities. They check things like the report layout of control and noise factors. Nothing exercises the picture box or the editing lock, and those are the paths most likely to break differently between the Access and SQL backends. So I'm adding two Theory tests, each parameterised with InlineData("AccessDB") and InlineData("SqlDB").

For the image test, I need a real file the open-file dialog can accept. I'll write a 40×30 PNG to the temp directory under a GUID name. Then I drive the dialog through Run with DialogResult.OK. Inside the dialog I find the empty file-name ComboBox, set its text to the path, and press the button labelled "Open". Deleting the file right after the dialog closes proves the form has loaded the image into memory rather than keeping a path. The test then checks the following through a small Picture helper that reads the pb_pdiagarmimage field (the misspelling is the form's own field name, so I keep it):

- the picture size is 40×30;
- btn_enlarge_Click opens a frmEnlargeImage whose pb_viewimage shows the very same Image instance;
- after saving, the report contains "[image]".

After that, I close without saving, reopen by name through getPID, and confirm the size survives the round trip. Next I remove the image, save and close, and reopen once more to assert the image is null. That last step shows that removal is actually persisted.

The lock test relies on the form locking a record while it is open. After saving "Seal", a second Reopen of the same diagram should produce exactly one message. It says the diagram "is being edited by 'Administrator'" and ends with "Opening read only...". Saving from that read-only copy should give a message starting with "Read only - Parameter Diagram  being edited by Administrator Since ". I assert only the prefix, because the suffix is a timestamp. The double space is what the form produces, so I match it exactly rather than tidy it. Closing the read-only copy must raise no prompts.

Next comes Save As. The SaveAs helper should raise no messages, and the form title should become "Parameter Diagram - Seal copy …". Closing with Cancel on the "Do you want to save the changes?" prompt must leave the form visible. Closing with No must let it go. Then I create a plain "User" account, Olga, with insertNewUser, and switch the UserID setting to her id. The privilege combo (cb_priviledge) was set to index 0 when the diagram was saved, which I expect to restrict access. Reopening the copy as Olga should warn about insufficient privileges and mark the title with "  [Read-Only].".

An edge case I care about is the lock being released when the owner closes. After resetting UserID to 1, reopening "Seal" must produce no messages at all. That shows the Save As and close sequence didn't leave the original locked. I'm inferring that the copy gets saved under the new name from the title change and the later privilege check; the test asserts the observable outcomes, not the storage details.

No production code changes are needed; these tests only rely on existing helpers such as Call, Set, Reopen and SaveAs. Olga's login includes the db name, so the two theory cases don't collide if they share state. Names like "Pump " + db and "Seal " + db keep the records distinct per backend too.